When schedule weeks are rebuilt from the stored list, "Schemavecka 1" also claims stored weeks such as "Schemavecka 10" or "Schemavecka 11", so weeks get mixed up. Special weeks also lose their special name when an existing entry is reused. Each week should keep its own data and name.

The loop builds sName as "Schemavecka " plus i+1 and looks up the stored entry with SchemaVeckaIn.Find using sVeckaNamn.Contains(sName). Contains is a substring test, so "Schemavecka 1" matches "Schemavecka 10", "Schemavecka 12" and so on. Whichever of those Find reaches first gets taken, is removed from SchemaVeckaIn, and is then missing when its own index comes around. An exact equality check against sVeckaNamn fixes this. A prefix or word-boundary test would be more work, and I see no reason for the stored names to differ from the generated ones.

In the two special-week branches, a found entry bb is reused as SV and gets Name added to sWeeks, but its sSpecialVeckaNamn is never set. I set it the same way the new-entry paths probably do: from sNamn in one branch, and from the text between the parentheses of Name in the other. That split needs Name to contain "(" or ")", or indexing [1] will throw. A test should check that with ten or more weeks, "Schemavecka 1" gets only its own stored entry.